The WinForms app forgets what the user did to its windows: a resized or moved main form opens at its default bounds on the next run. The app should keep such per-user changes in a file between runs. That file should hold only the user's own changes, not the whole model.

Right now the form's bounds live only on the Form object. Setup builds the model from the modules and ApplicationDiffs, and nothing writes user edits anywhere. So a second WinApplication starts from the same model and shows default bounds. I plan to have XafFormBase implement ISupportStoreSettings and store its state under a FormState child node through FormStateAndBoundsManager. The application then needs a file name for user diffs. It should snapshot the model before those diffs are merged in Setup, and on save write only the difference from that snapshot. Start saves when the main form closes.

The test I'm adding checks this. It uses a temp file that is deleted first, so the missing-file case gets exercised. It sets the bounds, closes the form and saves. It then reads the file and checks that no BOModel node leaked into the diffs. Finally it builds a second application on the same file and expects exactly the same Rectangle back. Program.CreateApplication needs an optional file-name parameter so the test can do this.